The SavingData helpers carry an unclear "1" suffix (GetData1, SetData1). Every caller has to repeat that odd name, which makes the code read worse and invites confusion. Rename the accessors to plain names and keep their behaviour exactly as it is.

SavingData is a thin static wrapper. GetData1(key) returns EncryptedPlayerPrefs.GetInt(key), the two-argument overload passes a default through, and SetData1 forwards to SetInt. The "1" suffix means nothing. No GetData or SetData exists for it to be told apart from, so I'm renaming all three to GetData and SetData. The bodies stay the same, and both GetData overloads still resolve by argument count. I'm renaming rather than adding aliases, because keeping both names would leave two spellings of the same call.

Because this is a rename, every caller has to change at the same time or the build breaks. That covers the Gold check in RemoveUpRowMenu, the OpenSkins and TotalSkins handling in DebugController, the best-score, HardModeEnable and GameMode uses in GUIController, and the GameMode assertion in MenuTests. Any other reference to the old names still needs a search. The existing test should keep passing without changes to its logic. It sets values through EncryptedPlayerPrefs and reads GameMode back through the renamed getter, which pins down that both paths still hit the same store.